The automated test for the NELY daily stake-dummy battle waits for the failure screen but never switches battle mode, so that step goes untested. It also does not check the game log for exceptions. The test should do both, so that regressions in this flow are caught.

Right now the test clicks NELYRuKou/Enter, waits for the dummy's HP bar labelled "木桩", then waits up to 2400 for the NELYFail screen showing difficulty "普通", and asserts that DailyActTicket equals 2. It never touches the SwitchBattleModel button in DaZhuangBattle/LeftUp. So a player toggling the battle model mid-fight is not exercised, and any error that toggle raises would go unnoticed. Errors logged as exceptions also never fail the test as long as the UI still reaches the fail screen.

I'll send a click on DaZhuangBattle/LeftUp/SwitchBattleModel right after the dummy's HP label appears and before the fail-screen wait. That keeps the existing timeouts and ticket check unchanged. At the end I'll assert that game.Log contains no "Exception". A silent exception could still leave the UI flow and ticket count looking correct, so this log check is what makes the new click meaningful.